When a player asks the guild for crop help, the asker gets no help of their own right away, even though mutual aid is supposed to fill one help instantly. With an ask for 3 and one help from Bob, collecting should now give 2, not 1.

Today a crop-help request starts with no completed helps. Only other members such as Bob add to it, so after Bob helps once, CollectCropHelp returns (1201, 1) and collectCount is 1. The game design calls for one help to be done at once when the request is made, tied to MutualAidProbability. The asking path, in the guild request handling in other files, has to count one help up front, and collect then pays out both. I'm keeping this inside the existing ask/collect flow rather than adding a separate collect step, so the totals stay in one place and a second collect still finds nothing left.

In the test Job41_GuildHelp_AskHelpCollect I update the comment and the expected values: the first collect returns (1201, 2) and help.collectCount is 2, and the repeated collect still yields nothing. I still need to check whether the name MutualAidProbability means the instant help is random. If it is, the test needs the outcome fixed so it stays reliable. I also want to make sure the instant help never pushes the count past the amount asked for, here 3.